In scrolling lists, rows that get reused sometimes show the wrong picture. An image finishes downloading after its row has moved on to another item, and it overwrites that item's image or error placeholder. Each row should show only the image for the item it currently displays.

Today loadlistimage sets the placeholder, builds the full URL when the given one is relative, and then awaits DownloadData.GetImageBitmapFromUrl when there is no bitmap already. After the await it writes into imgitem no matter what. In a recycled list view the same ImageView can be rebound to a different item while that download is still running. Whichever call finishes last wins, so a stale bitmap can land in the wrong row. The catch block has the same flaw with the error image.

My fix is to record on the view which URL it was last asked to show. I store it in imgitem.Tag at the start and again after the relative URL is expanded, so it matches the url the method compares against later. After the download returns, and again in the catch, I only touch the view if the Tag still equals url. A newer call will already have set its own placeholder, so the stale call can simply return. Using Tag avoids adding any per-adapter bookkeeping or cancellation. A test should bind a view twice with a slow first URL and check that the second image remains.